Scans from Germany and Great Britain do not land in the European region list. Codes tagged DE or GB should be treated as European, just as GE and UK already are. Otherwise those scans get a different region or none.

The region lists in this scan namespace are slash-separated code strings: US, EU, ASA, OCE and CN. The EU string holds GE and UK, but it lacks DE and GB. Those are the codes Germany and the United Kingdom usually carry. So anything tagged DE or GB fails to match Europe. The comment above the lists says something decides which list wins, so these codes probably fall through to another list or to no region at all.

The least disruptive fix is to add DE next to GE and GB next to UK, and keep the existing entries. Some data may still use the older codes. The logic that picks between lists is not part of this change, but I should check whether a DE or GB match elsewhere could now conflict. I should also check how the strings are split and matched, since a plain substring search could give different results from splitting on the slashes. A test should confirm that DE, GB, GE and UK all resolve to the EU region.